The wash request page should open in the test host and in the app as one coherent screen, with the selected car category's services listed, so that booking a wash now or scheduled can be exercised end to end. Today the page keeps a second, runtime XAML-loading way of wiring its named elements. That duplicate path should go, leaving the page built and wired one way only.

Right now WashRequestPage has a private __InitComponentRuntime that calls LoadFromXaml on the page and then fills rootPage, arrowbtn, downarrow, DiscountLayout, the remaining-time labels, selectcar, ServiceListView, rootGrid and ScheduleService through FindByName. The same class already builds parts of its tree in code, such as CreateServiceCell making each service row from a Grid. Keeping a second path that parses XAML at runtime and looks elements up by name means two sources for the same fields. It also depends on the XAML being loadable where the page runs, which is probably not true in the host the booking tests start. I'm deleting the method rather than patching its lookups. PricingPage is moving the same way: a plain constructor plus a tree built in code, with one shared LoadDataTemplate instead of per-list loader objects.

Before deleting it, I need to check the rest of the partial class. Every field this method assigned must still be declared and set by the code-built tree, and nothing may still call the method. Otherwise those references turn into nulls. The booking tests pin this down. They reopen the app on WashRequestPage with a category-A car and wait for "[0] Exterior + Interior" to appear, so the service list has to be populated without any runtime XAML step.